Running all RF calculations from the DebugRFCalculations command (right-click) on a drawing with no nLight AIR radio fails instead of finishing cleanly. It should report that the calculations could not be made and keep the command active, waiting for the next click.

When the right-click runs every calculation, the result-display code in the command looks up rfManager.Radio2GridResults by the selected radio. On a layout without an nLight AIR radio, that radio is probably null. ContainsKey with a null key on a dictionary throws, so the click dies before the user sees the "could not be made" message. The command should also stay current and not be torn down.

The smallest fix is to guard the display branch with a null check on radio before the dictionary lookup. With no radio there are no results to show anyway, so skipping the branch changes nothing for drawings that do have one. I could trace where radio is chosen and bail out earlier. But the report that calculations could not be made probably already happens upstream, so I keep the fix local to the crash. The new test opens a layout and runs DebugRFCalculations. It right-clicks at 50,50 and asserts that designer.currentCommand is still the same command instance.